The Live Stream window guides the operator through setup, but its buttons for the presentation program and for OBS Studio do nothing useful yet. The operator has to leave the window, find OpenLP, FreeShow or OBS and start them by hand. The open button should start whichever presentation program is chosen from its configured or detected location. For OpenLP, the same button should then offer to close it again. The OBS button should start OBS when it is not already running and then connect. When a program cannot be found, the window should say so rather than fail silently.

The form already has the pieces around these buttons. ApplyStepGates decides which steps are open. ApplyPresentationInstallNotice explains a missing presentation program. ShowObsSyncStatus reports the OBS link state, and RunOnUi marshals back to the UI thread if the form still exists. _shownPresentation tells me whether OpenLP or FreeShow is chosen, and _externalPresenterOpened records that an external presenter was launched. What is missing is the click handlers that actually start the programs and feed those existing pieces.

I want one small helper that starts an executable from its own folder, because these programs probably look for files relative to their working directory. It returns false for an empty or missing path so every caller can fall back the same way. I dispose the returned Process right away since I don't track it. For OpenLP, a user-set OpenLpPath wins when the file exists; otherwise I use DesktopProgramLocator's detection. FreeShow only has detection, and any other selection yields null. That null then falls into the failure branch: I log a warning and show the install notice.

For OpenLP, the open button becomes a close button. I swap the caption to Strings.LiveStream_CloseOpenLp and swap the Click handler instead of keeping a mode flag, so each handler stays single-purpose. Closing asks every OpenLP process to close its main window, which is polite and lets OpenLP prompt about unsaved work. It disposes each Process, then puts back the open caption and calls RestoreOpenClick, which I still need to check unhooks the close handler and re-hooks the open one. FreeShow has no close path; I only set _externalPresenterOpened so the gates can move on. For OBS, I skip launching when ObsStreamSync.IsProcessRunning already reports it, to avoid a second instance. If it is not running and ObsStudioPath fails, I show ObsStreamSync.Unavailable(). The connection itself, ConnectObsForScripture, runs on a background task so the UI stays responsive, and its report comes back through RunOnUi before the gates refresh. A null report just refreshes the gates.

Tests should pin down several things. An empty or missing path must not start anything and must show the notice. The OpenLP button must toggle text and handler both ways without stacking handlers, so a second click closes rather than reopens. FreeShow must set the opened flag without changing the button. The OBS button must not start a second OBS when one is already running.